When a popup is closed some way other than the Android back button, for example with its own close button, the back button keeps pointing at that closed popup. It should go back to what it did before the popup opened, so the menu's back action works again.

Today, when a PopupAndroidBack popup becomes active, it saves the current currentAndroidBackButton on CylevexGameManager as oldAndroidBack. It then installs a lambda that hides the UIPopup and restores the saved action. The restore only happens inside that lambda, so it runs only when the back button closes the popup. If the popup's own "Schliessen" button closes it, the manager keeps the stale lambda. Pressing back afterwards hides a popup that is already gone instead of running the menu's action.

I plan to keep a reference to the installed delegate in a field and restore the action in OnDestroy. The restore should happen only if the current action is still ours. If another popup has stacked its own action on top, overwriting it would break the reverse-order unwinding. If our lambda already ran and restored the action, the check fails and nothing changes. Comparing delegates needs the same target and method as the one stored, so the lambda has to be saved rather than rebuilt.

I'm assuming a hidden popup gets destroyed, which still needs checking. The menu test should open ZuordnenDifficulty, close it with Schliessen, then press back and expect MAIN_MENU.